Several identifiers in the parameter form carry spelling mistakes that make the code harder to read and search. These are the character-position array in the character display setup, the control-disposal helper, and the local variable holding the character selection dialog. The same misspelled dialog variable shows up in another form, and a byte-address helper elsewhere has similar typos. The names should be corrected to their intended English spellings. Behavior must stay exactly the same: same layout, same disposal on combo change and form closing, same character selection result handling.

Right now the form that builds parameter controls uses an array named x_positon to hold the four horizontal offsets (4, 44, 84, 124) for the Para_Picture boxes when C_No is 11. The private helper that tears down the dynamic controls is called Dispose_Contorol. In the click handler that opens the Chara_Disp dialog, the local instance is named Selecte_Form. None of these is a bug in behavior. They are misspellings, and they make grep-based navigation unreliable: someone searching for "Dispose_Control" or "position" won't find them.

The fix is a pure rename. x_positon becomes x_position, and both its declaration and its use in the Location assignment have to change together. Dispose_Contorol becomes Dispose_Control. It is private, so its callers should all be in this file, and I know of two: Command_Kind_Combo_Changed and Fro_Para_FormClosing. I'll still search the project to confirm nothing else refers to it. Selecte_Form becomes Select_Form everywhere in that handler. That covers the construction, the centering math for Left and Top, the ShowDialog check, the read of CharaNo_Result for both the image path and Character_No, and the final Dispose.

I considered also renaming other odd names nearby, such as the handler Fro_Para_FormClosing. I'm leaving those alone. Event handler names are usually wired up in designer code, so renaming them widens the change and risks breaking a subscription. The local and private names I'm touching carry no such risk, because the compiler catches any missed reference. Comments such as コントロール破棄 stay as they are.

The same Selecte_Form pattern exists in another form's character picture handler, so I'm fixing it there as well for consistency. In a separate file, Get_Byte_Adrress and its local BytaAddress get corrected to Get_Byte_Address and ByteAddress. All of its call sites need updating: the SendNo "195" branch and the Next_No and Next_No2 lookups. That helper is private too, but I'll search the project for any remaining references before building.

There's nothing new to unit test, since logic doesn't change. The main check is that the solution compiles with no stale references. After that, a quick manual pass is enough. Switch the command kind combo and confirm the old controls are disposed and new ones appear. Close the form. For character display, pick a character and confirm the picture updates and Character_No receives CharaNo_Result. The generated byte addresses should be identical to before.